When an upload to storage through JavaScript fails and is retried, the photo's stream semaphore can end up released more often than it was taken. This happens after a retry, and also on early exits where it was never taken. Extra releases can let two uploads of the same photo run at once, which the semaphore is meant to prevent. Each upload attempt should release only what it took, and the upload-finished callback should still fire exactly once per top-level call.

Right now the outer finally calls Photo.StreamSemaphoreRelease whenever Photo is not null, and swallows any exception. Its comment assumes that releasing a semaphore that is not held will throw. That is not guaranteed. If the underlying semaphore is counted, a surplus release just raises the count. The retry branch already releases before it recurses. The nested attempt then waits and takes the semaphore again. When control returns, the outer finally releases a second time, so the count ends up above what it should be. The same thing happens on paths that exit before StreamSemaphoreWaitAsync. I want each frame to track whether it holds the semaphore. So I set a flag right after the wait succeeds, clear it right after the release in the retry branch, and make the finally release only when the flag is set. Early returns before the wait then do nothing.

For the callback, the retry branch today sets invokeUploadFinish to false and passes onUploadFinish down, so the innermost frame fires it. I would rather pass the nested call an empty lambda and leave the outer frame's flag alone. Then the top-level frame calls onUploadFinish once, from its own finally, after its cleanup. This stays true however deep the retries go. A test should check two things. First, after a failed first try followed by a successful retry, a second upload of the same photo can acquire the semaphore and no extra slot exists. Second, onUploadFinish fires exactly once, including on an early return.